This capture-buffer class no longer compiles against the current base class and math library. The base `GetCaptureBufferEnd` contract and the `BasicMath` rounding helper's namespace have both changed. It needs to build again, with the same 32-byte read rounding and capture-end behaviour as before.

The override of `GetCaptureBufferEnd` takes `captureEnd` by `ref`. The base declaration probably now uses `out`, so the override no longer matches and the class fails to build. I'll make the parameter `out` here too. That is stricter than `ref`: every return path, including the early exit when `readSizeAlignedBytes > maxSize`, must assign `captureEnd` before returning. I'll check each path and not rely on a value the caller passed in. Any caller that still passes `ref` will need a look as well.

The unqualified `BasicMath.MathFunctions.RoundToNearestMultiple` probably no longer resolves from `HADS.SigAcq`, because it is ambiguous or outside the imported namespaces. I'll fully qualify it as `Agilent.Physics.BasicMath` rather than add a using directive that could bring in more clashes. A test should check that `requiredSize` is still rounded to a multiple of 32. It should also check that a result above `maxSize` takes the same branch as before and leaves `captureEnd` with a defined value.